Two media match signatures count as equal whenever their hash codes agree. As a result, unrelated items whose strings happen to collide are wrongly matched. Equality should mean the same runtime type and the same underlying match string, so hash collisions no longer produce false matches.

Right now MatchSignature.Equals checks the runtime type and then returns AsInt32 == other.AsInt32. It never looks at the strings themselves. The existing comment even admits that two different strings that collide are treated as a match. A 32-bit hash can't tell every string apart, so any collision makes two different media items look identical. That matters wherever signatures are compared for equality, or used as keys in dictionaries and sets, since those fall back to Equals once hash codes agree.

I'll keep the hash comparison as a cheap first check and only compare MatchString when the hashes match, using ordinal string.Equals. GetHashCode can stay as it is, because equal strings still give equal hashes. I also need to update the class summary, which describes equality as the same string hash. A test should build two signatures of one type whose strings differ but whose AsInt32 values collide, and assert they are not equal. It should also check that identical strings are still equal and that differing runtime types are still not equal.